Some comments in this BLL file describe failure handling wrongly. One says the error message never reaches the caller, and another says a failure yields an empty result. They should match what the code really returns, so maintainers are not misled when they debug failed requests.

The department list handler builds OutJson inside the try from oReslut after filling it from DepartmentDAL.Get(). Above that line, a comment claims that on failure OutJson comes from a new empty result before Msg and IsSuccess are set, so the message is lost. Reading the catch, that looks wrong: the failed result, with its message, is probably what gets serialized. The claim should go. Once it is gone, the behaviour is ordinary and needs no note, so I drop the comment rather than reword it. The room handler's comment has the same mistake. It says an empty list makes FirstOrDefault return null, and the failure then yields "the empty result". It should say the failed result.

None of this changes behaviour. It is only comment text. Another BLL file carries the same wrong "empty result" wording, and I fix it along with this one so they agree. A test could pin the corrected claim. It would force DepartmentDAL.Get() to throw, and separately post an empty room list, then check that the returned JSON has IsSuccess false and a non-empty Msg.